Two failures in the remote event wrapper need fixing. First, when a callback has more than one subscriber, raising it fails, because the asynchronous invoke does not work on a multicast delegate. Every subscriber should be notified and waited on in turn. Second, an exception thrown while disconnecting delegates during finalization can take the process down. The finalizer should never throw.

The finalizer calls DisconnectDelegates directly, and its own comment says the handler and delegate fields may still be null when Initialize never ran or failed partway. Any exception raised there escapes on the finalizer thread, and an unhandled exception on that thread usually ends the process. There is no one to report the error to from that thread, so I'll catch System.Exception around the call and swallow it. I'm not trying to make DisconnectDelegates tolerate every null. This is the one place where a broad catch is justified.

In the callback path, callback.BeginInvoke throws when the delegate has more than one target. I'll loop over GetInvocationList and call BeginInvoke and EndInvoke on each handler. I'll keep the existing WaitOne polling loop, which services queued work items while it waits. Handlers run one after another, not in parallel, so ordering and the existing wait behaviour stay the same. The outer catch still handles exceptions, which means a throwing handler stops the handlers after it. A test should subscribe two handlers and check that both run. Another should finalize an uninitialized instance and check that nothing throws.